On the core read preview page, the consent check can run before the page is loaded, while it still has no XamlRoot. The legal consent dialog then fails to appear or throws. The consent prompt should reliably show once the page is on screen, so users are never left without a way to accept.

Right now EnsureConsentAsync is an expression-bodied method. It passes XamlRoot with a null-forgiving operator straight into LegalDialogs.EnsureConsentAsync, then hands the result to HandleConsentOutcomeAsync. If the method runs before the page is attached to the visual tree, XamlRoot is null. That can probably happen from navigation or early startup. The dialog has nothing to attach to, so it likely throws or silently does nothing, and consent never gets asked for.

I'll make the method a block body. When XamlRoot is null, it waits for the page's Loaded event through a TaskCompletionSource, and the handler removes itself after it fires once. Once loaded, the existing call runs unchanged. I prefer this to bailing out or retrying on a timer, because Loaded is the point where XamlRoot is guaranteed. One edge case remains: if the page never loads, the await never completes. That seems acceptable for a page that is being shown. Core_ConsentRequired already dispatches onto the UI thread and should also take this path. A test should check that calling the method before Loaded defers the dialog until Loaded, and that the handler runs only once.